A Dome that cools down more than once creates a new booster each time, but when the dome is destroyed only the most recent booster is removed. The earlier boosters stay on the board after the dome is gone. Destroying a dome should remove every booster it created that is still active, so none of them outlive it.

Right now each cooldown builds a DomeBooster from a node tagged with "dome_id" and assigns it to Booster, which overwrites the previous reference. The comment even says that a later cooldown replaces Booster without removing the old one. On destruction the code calls DestroySelf only on Booster, so every earlier booster is orphaned. I'll keep the Booster property as it is, since other code probably reads it, and also record every booster the dome creates in a private list. On destruction I'll destroy each booster in that list before firing the Destroy event, keeping the existing order. Destroying only the latest and making creation destroy the previous one would change gameplay, so I'm not doing that.

A booster may already have been used up or destroyed on its own, so I only destroy the entries whose IsActive is true and avoid calling DestroySelf twice. The filter uses Where, so I need to check that System.Linq is imported. A test should run several cooldowns, consume one booster, destroy the dome, and check that every remaining booster is inactive and that the consumed one is not destroyed again.